The article sales report and the department sales report each carry their own copy of the same bookkeeping. Both clear the list when asked, walk the valid sale rows of every receipt, add quantity (counting 1 when the quantity is zero) and final price into the matching entry, and then compute each entry's percentage of the total value. The record types also repeat the same four fields. Any fix to how sales are counted has to be made twice and can drift. One shared implementation is wanted, and both reports must produce exactly the same figures as they do now.

Today RecordVendutoArticoli and RecordVendutoReparto each declare Pezzi, Valore, PercentualeSuValoreTotale and Stampato, with only their key and description fields differing. The two fill methods are line-for-line the same apart from the key used in FirstOrDefault and the constructor used when an entry is missing. Each one optionally clears Vendite, iterates LetturaArchivio.Righe<ArticoloSct> over dc.ElencoScontrini, adds QuantitaVenduta or 1 to Pezzi, adds PrezzoFinale to Valore, then sums Valore and sets every percentage through LetturaArchivio.Percentuale. The duplication is the whole problem, and the same kind of cleanup is going on elsewhere in the project, where the table-merge code now calls RiordinaProgressivi instead of renumbering by hand.

I'll pull the shared numeric fields up into an abstract base class, RecordVenduto, which both record types will inherit. A generic static helper in LetturaArchivio, constrained to that base, then does the accumulation. It takes two parameters that vary: a predicate matching an existing entry to an article row, and a factory building a new entry from the row. I considered an interface or key-selector overloads. A base class fits better, because these are plain property bags that already share exactly these properties, and the helper needs write access to Pezzi and Valore. A predicate plus a factory keeps the call sites nearly identical to the old code, so the lambdas can be checked against what they replace. The helper sits next to Percentuale and Righe, so it can call them without the class prefix.

Behaviour has to stay identical. Zero quantity still counts as one piece. A null description still becomes an empty string, which is done inside each factory. With azzera false, rows still accumulate into existing entries, and the percentages are still recomputed over the whole list, old entries included. A total of zero is still handled by Percentuale returning 0. Matching stays a linear FirstOrDefault, which is quadratic on large lists. I'm keeping that so the numbers and ordering don't change: entries still appear in first-seen order.

Exceptions thrown inside the helper still reach the existing try/catch in each caller. The error paths and the return value of 0 stay the same.

Other code may use these record types through their concrete names, for example serialization, report printing or reflection over properties. Inheritance keeps the property names and types the same, so that code should still work. I still need to check anything that enumerates properties with DeclaredOnly, or that relies on property order, because the inherited fields now come from the base. The base is abstract, so nothing can create it directly. I should search for any code that might try.

A test should feed a DataCollection containing rows with zero and non-zero quantities, repeated article codes and department codes, and a null description. It should check the Pezzi, Valore and percentage values in both reports, including the rounding to 2 decimals, and the insertion order of the entries. It should also check the azzera false case, where existing entries carry over and percentages are recalculated over all entries, and the azzera true case, where the list is emptied first. Finally, an empty set of receipts should give an empty list with no error.